When I switch channels and the channel is in burst modulation, the tab label sometimes keeps the previous channel's text. This happens for burst modes other than the triggered one. The tab should always show the burst label for a channel in burst modulation, so the display matches the channel's actual state.

When a channel is loaded, the code restores the run-mode split button and the modulation selector. It then calls UpdateLabelTab with m_eGenerationMode. The tab text is evidently keyed on a specific generation mode. If the channel is in MODULATION_BURST but its generation mode is one of the other burst variants, UpdateLabelTab probably finds nothing to set, so the label left over from the previously shown channel stays. I still need to check how UpdateLabelTab maps modes to confirm this.

The narrowest fix is at the call site. When m_eModulationType is MODULATION_BURST, I pass GENERATION_MODE_E.BURST_TRIGGERED, which is the mode the selector cell uses for burst. Otherwise I pass m_eGenerationMode unchanged. I'm not teaching UpdateLabelTab about every burst variant, because other callers may depend on its current mapping. A test should switch from a non-burst channel to a channel in a non-triggered burst mode and check that the tab shows the burst label. It should also check that non-burst channels keep their existing labels.